The test host sometimes crashes while a worker thread opens a dialog. The cause is Mono's single mouse-hover timer, which all threads share. When a worker's dialog opens under the mouse pointer, the timer is stopped in the UI thread's timer list while that thread is reading the list. Tests involving worker dialogs should run reliably wherever the pointer starts.

The test setup starts a background STA thread. That thread creates the `ui` Control, installs `Workers` as the synchronization context, turns off `WindowsFormsSynchronizationContext.AutoInstall`, signals `ready` and runs `Application.Run()`. An earlier comment already records an X-level race between a worker's dialog and the UI thread, which was handled by disabling the XIM style through an environment variable. This is a second race of the same kind. Mono keeps one mouse-hover timer for every thread. A dialog opening under the pointer makes Mono stop that timer inside the UI thread's timer list while the UI thread iterates the list, and the host crashes.

I can't fix Mono's shared timer from the tests, but I can stop the trigger. I'll move `Cursor.Position` to the primary screen's bottom-right corner, one pixel inside `Bounds.Right` and `Bounds.Bottom`, because no window opens there. I do this on the UI thread before `ready.Set()`, so no worker dialog can appear first. It assumes dialogs never open over that corner. A comment next to the line should explain why. No other code needs to change.